Saving or updating an advisor's master record stores the forgot-password security answer incorrectly: it is encoded with the wrong inputs (the answer column and the remarks column), so the same answer does not give the same stored value as the password. Advisors with no DB key row also cannot have their user record updated, because the lookup fails instead of falling back to the admin connection. When a later step fails after the admin update has committed, the real error is hidden by a second, confusing one. All three should behave properly.

In both the master save and the detail update, the @ForgPassQueAnswer parameter is built from Encrypt256 of masterRow[42] and masterRow[43]. Column 43 is @Remarks, so the answer is keyed on free text and will not match later checks. The password is stored keyed on the e-mail. I'll pass masterRow[27] and masterRow[42] so the answer is stored the same way as the password, in both places that build this parameter. The tests should put the password text into column 42 and assert that the stored answer equals the stored password, on both save and update.

The DB key lookup reads result.Rows[0]["DBKEY"] without checking the row count. When spGetIFADBKey returns no row for an advisor, this throws, although the caller can probably fall back to the admin connection when DBkey stays empty. I'll read the row only when Rows.Count > 0. I still need to confirm that DBkey starts out empty and that an empty key really selects the admin connection. The same guard goes into the sync-status lookup in the other DAL, and the tests that expected a throw for advisors 397 and 198 have to change. For 397, the test should check that the user row is written through the admin connection.

The catch blocks call transaction.Rollback() unconditionally. If the admin transaction has already committed and a later step fails, for example a DBKey that names no configured connection, Rollback throws InvalidOperationException and hides the real error. I'll guard the call with transaction.Connection != null, since that property is null once the transaction has completed. The test should use a bogus key and expect ConfigurationErrorsException. It should also check that the committed admin change is still there.